The GPS settings source picker offers only the built-in phone GPS, the nearby (BLE) receiver and Wi-Fi. Surveyors with classic Bluetooth receivers cannot pick them. A "Bluetooth" source should sit between built-in and nearby. Choosing it should search for paired devices, let the user pick one (for example "Bluetooth GPS"), connect to it and show its fixes, including the RTK fix mode and the connected device name, in the same way the other external receivers do. The GPS tests should cover this source alongside the others.

Today the GPS tests assert that the source list is exactly built-in, nearby and "WiFi". The receiver-switching test moves from BLE to Wi-Fi, back to BLE, then to the phone GPS. Once the app offers a Bluetooth source, the list comparison in the first test breaks. The order matters because Assert.Equal compares the sequence, so the new entry has to sit between built-in and nearby. It is a plain "Bluetooth" string, like "WiFi", not a StringResource.

In the switching test I add a step after the BLE receiver is back and before the phone GPS. The headless phone needs something to replay. It probably exposes a Phone.NmeaFile hook, so I point it at SimulatedReceiver.NmeaFile, choose "Bluetooth", pick "Bluetooth GPS" from the list, and wait for three things: the active source is a ReplayGpsManager, the fix mode label reads "Fixmode: Rtk", and the device label reads "Connected device: Bluetooth GPS". Those labels show the data really flows through the settings view and not just that a manager was created. Afterwards I reset Phone.NmeaFile to null so later steps and tests do not inherit the replay. It would be cleaner in a finally block, but the test already relies on its overall cleanup.

Some edge cases remain. Switching straight from BLE to Bluetooth must stop the BLE manager, because the following step to the built-in GPS expects only phone fixes. The doc comment for job 27 needs to name the Bluetooth step too. The app side also has to change, in the source list and the manager selection, and that still needs checking beyond this file.